Two problems in the system manager's windows need fixing.

First, the quote-info view opens empty. It should show one quote-info page per quote group, each with its account info filled in. Logging out clears that view, so the pages must come back the next time it is shown.

Second, in the settings window, the quantity presets item (張數代入設定) opens the sliced setting page. It should show the trade preference and the quote preference together. The idle offset item (靜置沖銷設定) should open the sliced setting page, and the default account chasing factor item (DefaultAccount追單因子設定) should open its own page.

The quote-info control wraps stackPanel1 in a ScrollViewer, but nothing in its constructor fills the panel, so the view is empty. The pages should be built when the control is shown, so I attach to Loaded. For each key in dict_quoteHeader I create a QuoteInfoPageEX with that group, add it, and call UpdateAccountInfo. Loaded fires again each time the control comes back into the tree, so I only build when stackPanel1 has no children. That avoids duplicate pages and still rebuilds after a logout has emptied the panel. I copy the keys with ToList first, in case the dictionary changes while I walk it. Building in the constructor would fill the panel only once and never after a logout.

In AllSettingWindow.ChangeSettingSection, 張數代入設定 currently maps to MainContent.slicedSetting. That page belongs under 靜置沖銷設定, and DefaultAccount追單因子設定 should get MainContent.page10. The quantity presets section has to show two existing elements at once, tradePreference and quotePreference. I stack them in a StackPanel field kept on the window rather than building two new views.

A WPF element can have only one parent, so before adding each preference I detach it from any ContentControl currently hosting it. I skip preferences that are still null. Every section change clears the stack first, so the shared elements are released before another section or window hosts them. OnClosed does the same alongside clearing Context.Content. If a preference is ever parented by something other than a ContentControl, the Add would still throw; that case probably needs a look.

Tests should pin down four things. Selecting the quantity presets section twice in a row, or after another section, must not throw. It must show both preferences in order. Closing and reopening the window must let the preferences be hosted again. On the quote side, the page count must equal the number of quote groups, with no duplicates on reload, and the pages must reappear after a logout.